The report builders call the shared page header and footer helpers by many different names for the same thing: GetHeaderBand, Create, CreateReportHeaderForProject, GetFooterBand, CreateFooterLabelBand and others. This makes it hard to tell which builders produce identical bands. The names should be consistent and should say what each helper builds.

The single-donor screening report gets its page header from ReportHeaderBuilder.GetHeaderBand and its footer from PageFooterBuilder2.GetFooterBand. The dual screening, project, timepoint and monitoring sample builders each reach the same kind of header and footer through other names. The helpers are being consolidated under names that state what they produce. A page header with project context becomes CreatePageHeaderWithProject. The variant that also takes a sample becomes CreatePageHeaderWithProjectAndSample. The page footer becomes CreatePageFooter. In this builder I only swap the two call sites. The arguments stay the same, so the output of this report should not change.

The old names will probably be removed, so every caller has to move at once or the build breaks. That includes the builders outside this file. I still need to check that the unified methods keep the signatures this file expects. A rendering test of the screening single report should show the same header and footer text before and after the change. That text includes the "Screening report" title, the user name and the log id.